Text in the preview renders wrongly in two common cases, which matters now that RSS ticker zones show their titles through this text visual. When a zone's font size is 0, meaning automatic, the text comes out at the smallest size instead of filling the lines. When a zone's text is turned a quarter (90 or 270 degrees), the text box turns about its centre and ends up tall and narrow, spilling outside the zone. Automatic font size should fill the box line by line. Quarter-turned text should exactly cover the zone's rectangle, as on the player.

Today UpdateTextProperties does everything in one pass. It sets the font size to fontSize divided by the scale factor, floored at 1. It sizes the border to width and height over the scale factor. It parses the rotation into a RotateTransform about the centre, or uses the identity when parsing fails. It places the border at x and y over the scale factor. A fontSize of 0 therefore falls straight to the 1 floor. For rotation, a border laid out as width by height and turned 90 degrees about its centre occupies a height-by-width rectangle around the same centre. In a wide ticker zone it pokes out above and below the zone and leaves the sides empty.

For automatic size I derive the font from the space each line gets. That space is the box dimension across the text's height divided by numberOfLines, guarded with Math.Max(1, …) against zero lines. When the text is quarter-turned, that dimension is the box width, not its height. I take 0.75 of the line space so ascenders and descenders fit. A positive fontSize keeps the old behaviour, and the floor of 1 stays.

For the quarter turn I could compute the turned bounds with a LayoutTransform. That would change how the Canvas measures the border and drift from the renderer's model, so I keep the RenderTransform about the centre. Instead I swap the border's width and height before turning it, so the turned box is width by height again. Because the centre must land on the zone's centre, the border is shifted right by (width − height)/2 and up by the same amount, scaled. Its left edge plus half its width then equals x + width/2, and its top plus half its height equals y + height/2. IsQuarterTurn tests Math.Abs(angle) % 180 == 90, which catches 90, 270 and −90. Other angles keep the unswapped layout. An unparseable rotation now yields a RotateTransform of 0, which looks the same as the identity.

I split the work into UpdateFontSize, UpdateDimensions and UpdateLocation so a caller can resize or move the visual without resetting its text. UpdateLocation depends on _quarterTurn and _offset stored by UpdateDimensions, so dimensions must be updated before location. UpdateTextProperties keeps that order. The new PlaybackRSSPlaylistItem passes the ticker widget's font size, number of lines and rotation, so it benefits directly. Other callers of UpdateTextProperties probably need a check that they pass a meaningful numberOfLines.

A test should pin down several cases. A fontSize of 0 with one and with several lines should give 0.75 of the per-line space over the scale factor, using width when turned 90. At 90 and 270 degrees, the border dimensions should be swapped and its Canvas left and top offset so its centre matches the zone's centre. At 0, 180 and non-numeric rotations, size and position should be as before.